The code that sends page scripts and registers reply callbacks is cluttered with redundant delegate casts and a needless copy of the script string. I want it simplified so callbacks pass straight through, with identical behaviour for sending, confirming replies and tracking the last sent script.

Right now the send path copies `script` into a local `built` and uses that everywhere: for the empty check that falls back to `WaitMenu.RemovalScript()`, for the reply callback, and for `_lastSent`. Because strings are immutable, `built` is only an alias and can go. The `(Action<string>)` cast around `TakeReply(...)` is there to pin down the delegate type before `DelegateSupport.ConvertDelegate<Il2CppSystem.Action<string>>`. I still need to confirm that `TakeReply` returns a plain `Action<string>`; if it does, the cast adds nothing. The related adapter drops its explicit `Il2CppSystem.Action<string>` casts in the same cleanup, so this file follows that direction.

I am keeping the `ConvertDelegate` wrapper here rather than also dropping it. I have not checked what `WebUi.Send` accepts, and that wrapper may still be needed.

Behaviour has to stay the same. An empty script still sends the removal script, but `_lastSent` still records the empty string. `TakeReply` still captures the same string that was sent. A test should check both cases: after a successful send, `_lastSent` equals the script, `_isLastSentConfirmed` is false and `_sentGeneration` equals the generation.